The unit-lookup code in PocketConverter is hard to read. Some local names are unclear or misleading. NowDir holds the program's folder. The getUnits parameter scaleNode is really a scale name, not a node. scaleXKids and scaleKidN are cryptic. There are also leftover temporaries and one unused attribute collection that only add clutter. Please tidy this up so the names say what the values are and the return paths are direct. Behaviour must not change: the same units, values, empty-string fallback and formatted results must come out. This makes the converter easier to maintain.

Right now the constructor finds convert.xml by combining the executing assembly's folder with the file name. It keeps that folder in a local called NowDir, which reads like a timestamp rather than a directory. getUnits takes a parameter named scaleNode, but it is used only as a key into HTunits. It is a scale name, the same thing getUnitValues already calls scale, and the doc comment repeats the misleading name. In getUnitValues, the node list scaleXKids and the loop variable scaleKidN are opaque. The code fetches an XmlAttributeCollection, sKidNAtList, and never reads it, because the name check goes straight through Attributes["name"]. The method also assigns returnVal before returning it, and the conversion method builds aString only to return it after some blank lines.

I'm renaming in place rather than restructuring. NowDir becomes programDir. scaleNode becomes scale, matching getUnitValues, and I update the summary comment to use the new name. scaleXKids and scaleKidN become scaleKids and scaleKid. I'm dropping the unused attribute collection. getUnitValues will return unitKid.InnerText directly and fall back to an empty string literal, instead of threading everything through returnVal. The conversion will return the formatted Y string directly. I'm deliberately not touching the lookup logic, the null-resolver setup, or the arithmetic, since the goal is readability only.

I need to check that nothing changes in behaviour. Removing sKidNAtList is harmless: it only read Attributes, and the very next line reads the same Attributes, so a null there would still throw at the name check. The early return still returns the first matching child's InnerText, and a miss still returns "". The string format stays "G" plus a space plus the symbol. The parameter rename is positional in C# unless a caller passes it by its scaleNode name, which would probably be rare but is worth a quick search across the project.

A test should pin down that getUnits for a known scale returns the same array as before. getUnitValues should return the symbol, ratio or offset text for a valid unit and "" for an unknown unit or value type. The conversion output string should be unchanged for a known input.